When SetDiscount refuses a value, the sale should keep its previous discount exactly. Today a refused discount of the other type seems to switch the sale's discount type anyway, so the old amount gets read under the wrong type and the total due changes.

SetDiscount validates inside a try, throws ArgumentOutOfRangeException for a bad value or an unknown type ("unknowm DiscountType"), and in the finally block always assigns the local discountType to _discountType. So a refusal still commits the new type. Take a sale at 30.00 with 5 Absolute, then a refused Percent of 2m, which the test comment reads as 200 percent. The type probably becomes Percent while the stored 5 stays, so 5 is now read as a percent and the total is no longer 25.00. I could move the type assignment so it happens only after a successful switch. But the finally may do more than the assignment, so I would rather not rearrange it. I will add a catch for ArgumentOutOfRangeException that sets the local discountType back to _discountType and rethrows. The finally then writes the old type back.

The new test adds one line of 3 at 10.00 and applies 5 Absolute. It then asserts that a Percent of 2m throws ArgumentOutOfRangeException. Finally it checks that DiscountType, Discount and Payment.Total are still Absolute, 5 and 25 together, so both the type and the computed total are pinned.